The SetPt_XYZ component is hard to maintain because its private fields have meaningless names. Nothing in those names says which list holds the default texts, which holds the alternate texts, which holds the text typed into the menu box, or which holds the applied precision, so every reader has to trace each one back through the code. There are also casts on the icon and string-table lookups that add noise. I want the class to read clearly, named the way the other components are being tidied, with exactly the same behaviour: same names, descriptions, parameters and menu handling.

SetPt_XYZ keeps two static string lists that its static constructor fills. L3vu4opnO is the default list, starting with "1" and "Point to operate". CxniT4aNJ is the alternate list, starting with "Bu.set pt xyz", and its entries 1 to 5 are the parameter descriptions. The instance field UyHbpY1Dm combines the two through DataInteractionClass.DisplayChinese, and the constructor passes it to UpdateParam. The format menu uses two more fields: e6wag0AYn holds the typed text, and mEXLF8IVv holds the applied precision, which stays NaN while none is set. It is unclear what any of these names mean, and that is the whole problem. The logic around them is fine.

I'll rename them by role: defaultTexts, alternateTexts, paramTexts, formatText and precision. The other components I'm tidying, such as Offset_Curve and CreateLine, use the same defaultTexts and alternateTexts pair, so a reader moving between classes sees one pattern. I'm deliberately not restructuring anything. The comments say the indices are positional: the base constructor reads alternateTexts[0] and defaultTexts[0], [5] and [3], and the register methods read entries 1 to 5 in parameter order. Reorganising those lists or swapping in a dictionary would risk shifting a name or description, for no gain.

The ordering details have to survive the rename. DisplayChinese must keep getting the default list first and the alternate list second. I'll check each use as I rename the two lists, because they are easy to confuse. The instance initializer for paramTexts reads the statics, and it still runs after the static constructor, so moving to the new names doesn't change when the statics are filled. The menu handler's logic stays as it is: empty or null text clears the precision, calls SetValue with an empty string, and re-solves without calling ValuesChanged. Text that doesn't parse, or whose absolute value equals the stored precision, returns without doing anything. Otherwise the handler stores the absolute value, writes it back, calls ValuesChanged and expires the solution.

I also want to drop the (Bitmap) cast on Resources.xUO5V0m48l() in the icon getter and the (string) cast in GetResourceString. That only compiles if those members already return Bitmap and string. I'll confirm their declared return types before removing the casts; if either returns object, the cast stays. Polygon's GetResourceString gets the same treatment, so the two helpers stay in step.

Beyond this file, I need to find every reference to the old names, including partial-class parts of SetPt_XYZ, since the class may be split across files. I also want to check that nothing saves state by field name, for example through reflection or custom Write/Read overrides. The stored precision seems to go through SetValue under a resource-string key, not a field name, but I'll make sure no saved-file key depends on these identifiers before calling the rename purely cosmetic.

A test should show that nothing visible moved. It should check that the component's name, nickname, description and subcategory still come from the same list positions. It should check that each input and the output keep their descriptions, and that inputs 1 to 3 are still optional. On the menu path, it should check that an empty entry clears precision to NaN and leaves the message alone, that a non-numeric entry changes nothing, and that a negative entry is stored as its absolute value. Entering the same magnitude again should cause no re-solve.